The HitagS tag class hard-codes the low-frequency reader's command class and instruction bytes (0x11 and 4) in every command it builds: activate, page and block read and write, and deactivate. If the reader's command layout changes, each of these must be found and fixed by hand. The class should build its commands from the reader's own definitions. While in the file, clean up the noise that hides intent: redundant byte casts on the config and fuse constants, and buffers that are allocated and then immediately replaced. Tag behaviour must not change.

Right now every HitagS command is built with `new Command(0x11,4,n)`, where n is the parameter count: 3 for `Active` and `Deactive`, 4 for `ReadPage` and `ReadBlock`, 8 for `WritePage` and 20 for `WriteBlock`. The comment above the activation call says "Cla 0x11, Ins 4", which confirms what the two numbers mean. These are the low-frequency reader's card-command class and instruction, repeated in six places. If they ever drift from what the reader expects, every HitagS operation fails together, and nothing in the code links these numbers to the reader.

`LFReader` already exposes `CLA_LF` and `INS_LF_CARD`, so I can use them directly and nothing else needs to change. Before switching, I still have to confirm that their values are 0x11 and 4 and that they are accessible from this class. If either differs, this is no longer a pure refactor. I considered a private constant pair in this class, like the existing `INS_HTS_*` bytes, but that keeps a second copy of the reader's protocol values. The HitagS-specific instruction codes stay local because they belong to this tag type. The outer class and instruction belong to the reader. I'll also reword the activation comment so it names the reader's card command instead of the literal bytes. The part about parameter layout stays as it is: 0, tag type, instruction, then page or block and data.

The `HTS_CONFIG_*` and `HTS_FUSE_*` definitions wrap each literal in `((byte)…)`. C# converts an integer constant to `byte` implicitly when the value fits, and every value here is between 0x00 and 0x80, so the casts do nothing. In `CheckFDXB`, the comparison `(bytePage[1]&(byte)HTS_CONFIG_CODEMASK)==(byte)(HTS_CONFIG_BC|HTS_CONFIG_TTF128)` casts a value that is already a byte, and an int that already fits in a byte. The byte `&` and `|` promote to int anyway, and 0x48 fits, so without the casts the int comparison gives the same result. The comment about CODEMASK ignoring AUTH, LOCK and LKP still holds.

`ChangeFDXB`, `CheckFDXB`, `ChangeId64` and `CheckId64` each allocate `bytWrite` with `new byte[16]` or `new byte[8]` and then overwrite the reference with the result of `Miscellaneous.Assistant.ToBytes(...)`. The first array is thrown away unused. In the two ID64 methods the assignment comes after the `bytRead` declaration (and, in `ChangeId64`, a comment), which makes it look as though the zeroed buffer matters. I'll initialise `bytWrite` straight from `ToBytes` at its declaration. Its length then comes from the requested 16 or 8, which probably matches the old allocation. I should check that `ToBytes` returns exactly that length, because the later page and block comparisons index into it.

Nothing changes in behaviour. `m_uid` is still cleared first in `Active`, and the per-method parameter counts stay the same. The conditional write-then-verify flow in `ChangeFDXB` and `ChangeId64` is untouched. Other files need no edits, assuming the `LFReader` constants are already public or internal.

A test should drive each HitagS operation against a stub or recording transport and check that the command has class 0x11, instruction 4, the same parameter count as before, and the same parameter bytes. That catches any mismatch in the `LFReader` constants. For `CheckFDXB` with `bConfig` set, it should check that config byte 0x48 matches, and that 0x48 with the AUTH, LOCK or LKP bits set still matches. A value with a different code bit, such as 0x4C, must not match.